In the caption segmentation solver, the array in `Solve` that holds the cheapest cost of covering each prefix of the run is named `follows`. That name says nothing about what the array holds and makes the dynamic program harder to read next to the inner DP. The array should get a name that matches its meaning, with no change in behaviour.

In `Solve`, the outer DP keeps one array indexed from 0 to `_n`. Entry i holds the cheapest total cost of the blocks covering the first i atoms of the run. Every entry starts at infinity and entry 0 at zero. Unreachable starts are skipped. For each candidate end within `_window`, the code adds the block's cost, a break cost scaled by `BlockBreakMultiplier` (zero at the forced run end), and `BlockCost`. It keeps the candidate only if it is strictly lower, so the earliest start wins a tie. The comment above the array already explains this meaning, but the identifier `follows` does not carry it, and readers have to translate it every time. The name `prefixCost` states exactly what the comment says, so I rename the array and update the comment's lead-in to match.

This is a pure rename inside one method. Every use sits in this method: the fill, the seed, the reachability check, the candidate sum, and the comparison and assignment. `prev`, `choice`, the non-strict `>=` skip and the tie-break stay as they are. The array is a local, so nothing outside the method should depend on the name, though I'll still grep the file for any leftover `follows` in comments. Existing segmentation tests should pass unchanged. A new test would only be useful as a regression check that the chosen splits are identical, including the tie-breaking case.